A few test classes in the suite still name their test methods in snake_case, with underscores between words. Most other test classes use PascalCase sentences. The mixed style makes the test runner output harder to scan and breaks the naming convention across the test project. The tests in this file should follow the same PascalCase style, and what each test checks should stay exactly as it is.

This file holds the boot and world-interaction tests. It has five [Fact] methods named in snake_case, for example Boot_passes_the_title_and_its_movie_to_the_main_menu and Only_free_roam_opens_a_UI_state_on_the_UI_event. Another test class uses names like RegistrationSpendsAndGivesBackAttributePointsWithinThePool, and the shop tests are being renamed the same way, so the underscore names stand out as the odd ones. The fix is a pure rename. I join the words and capitalise each one. Acronyms already in the sentence stay as they are, so NPC and UI remain uppercase, which gives ClickingTheNPCRuns… and OnlyFreeRoamOpensAUIState…. The single-letter article "a" becomes "A", as in AUIState.

I don't reword any name or touch a method body. BootToMainMenu, the GameBoot calls and the assertions all stay as they are, so each test still pins down exactly what it did before. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. The one thing to check is whether a CI filter or any script points at these tests by their old names. If one does, it needs the new names too. Nothing else in this file refers to the test names.